In the progress view model, the CurrentProgress setter and the fake-progress timer handler keep their working values in locals named tmp and temp. These names say nothing about what the values hold, which makes the progress logic harder to read and review. The locals should have names that describe them, and behaviour must not change.

The CurrentProgress setter copies the incoming value into a local called tmp. If that value is lower than _currentProgress and UseActualValue is false, it bumps the local to _currentProgress plus .001. It then clamps the local between 0 and 100 through Clamp, which takes it by ref, and raises OnPropertyChanged("CurrentProgress") only when the stored value actually changes. FakeProgressTimer_Elapsed does similar work in a local called temp: CurrentProgress plus _fakeProgressStepAmount, capped at _maxFakeProgress, at which point it stops and detaches the timer before assigning the result back. Both locals hold a candidate progress value, so I'll call both of them progress. They live in separate methods, so the shared name can't clash.

This is a rename only. Every comparison, the .001 bump, the 0 to 100 clamp, the ref argument to Clamp and the timer teardown stay exactly as they are. The locals are method-scoped, so nothing outside these two members needs to change. Existing tests should pass unchanged. The cases worth keeping pinned are that a lower value is rejected when UseActualValue is false, that values are clamped to 0–100, and that fake progress stops at _maxFakeProgress.